Staff account passwords are still stored as plain unsalted MD5 digests when an administrator adds or edits a member. New and changed passwords should be stored as salted, slow hashes, and existing accounts must still be able to log in.

Right now the member add/edit page stores `Utils.MD5(txtMemberpwd.Text.Trim())` in `member.Memberpwd`. That is an unsalted digest, so two members with the same password end up with identical stored values. I'm moving to a salted PBKDF2 format in Utils and routing every place that writes a password through `Utils.HashPassword`. That covers this page's add and edit branches and the change-password page. Replacing `MD5` in place isn't an option, because login compares against the stored digest. Login therefore has to verify with `CheckPassword`, which still accepts old MD5 values. It should also re-store a legacy value in the new format once the password is known.

On edit, the password is only rehashed when the field is non-empty. Otherwise the existing stored value stays as it is, which might still be MD5 until that member next logs in. A test should check that a member added through this page has a stored password different from `MD5("pwd")`, and that it can still log in.